Remote config values never reach the game. Every lookup returns only the shipped defaults, so values delivered by the remote-config service, such as a newer LastVersion or ForceUpdate, have no effect. Facebook sign-in also cannot be switched on or off remotely. Lookups should prefer whatever the service sent and fall back to the shipped default. Whether Facebook is active should come from remote config too, so it can be changed without a new build.

Right now GetString, GetInt and GetBool in RemoteCfg all index straight into the Defaults dictionary, and the header comment says there is no remote-config server. Whatever the service delivers is ignored. I want GetString to ask RemoteConfig.TryGetValue using the key's name and use the default only when nothing was sent. GetInt and GetBool should parse the result of GetString instead of reading Defaults themselves, so all three share one lookup path. Because the lookup goes by key.ToString(), the names the service sends have to match the enum member names exactly. I still need to check how RemoteConfig loads and stores its values. A sent value that does not parse will throw, just as a bad default would.

For Facebook I'm adding RemoteKey.ActiveFacebook with a default of "false". InitController.Start then sets GSetting.IsActiveFacebook from it. The tests stop assigning the setting or editing Defaults directly. Instead they write remoteconfig.txt under persistentDataPath before StartGame. A test should check that a sent ActiveFacebook=true puts the sign-in item first. Another should check that a sent LastVersion/ForceUpdate shows ForceUpdate exactly once.